On the dishwasher's autostart tab, adding a rinse plan does not work. The tab's new plan button opens the rinse plan screen without saying what it is for, so the screen does not treat it as a new plan and nothing can be created. Separately, the tabs of one appliance start observing it at the same moment, and setting up the appliance and its models is not protected against that. Users should be able to add a plan, have it saved to the cloud and listed on the tab, then delete it and see the empty state again.

The rinse plan activity reads the "DeviceDetailsG7000NewRinsePlanViewOption" extra and maps only "View" and "Edit". Any other value, including a missing extra, leaves the option as Unknown. The autostart tab's new plan button sets no extra at all, so a plan opened from there is never in Create mode and the user cannot finish it. I will make a null extra mean Create and leave every other unrecognised value as Unknown. Making the button send an explicit value would also work, but the activity is the one place that interprets the extra, so mapping absence there is the smaller change. I will update the comment so it says why null is treated differently from a bad value.

The second problem shows up as soon as the tabbed fragment builds its tabs. Each tab's view model starts observing the same appliance from its own thread. CreateOrGetAppliance checks for the identifier and then adds it, so two threads can both miss and both call Add on the dictionary, which throws on a duplicate key. I will wrap the check and the add in a lock on Appliances. Model creation has the same check-then-add pattern on appliance.Models, so I will lock on the appliance for that too, to match the other changes made to an appliance. Both locks are short and do no I/O, so contention should not matter.

The test fixture builds its own EnvironmentService and RestClient against the fake cloud and clears AppliancesConnections, so the app's start rebuilds them on that cloud. The autostart service is probably cached on the context in the same way, so I will also set DeviceAutostartService to null there. Otherwise a service left over from an earlier setup could talk to the wrong base URL.

The test should drive the whole flow through the UI. It opens "Dishwasher with autostart", selects tab 1 and finds the G7000AutoStartFragment. It waits until the view model is loaded and the start button is visible, then clicks it. The next activity must be G7000CreateNewRinsePlanActivity hosting a G7000RinsePlanFragment. The test inflates the options menu, waits until loading finishes, and selects the done item. Back on the tab, exactly one cloud action must have been recorded. It must start with "PUT Autostart/000700000007 [{" and contain "\"ProgramId\":3,", which is the dishwasher's program. RinsePlans must hold one entry, and after a layout pass the list must show one row with its switch checked, meaning the plan is active.

The delete half uses the row's overflow button, the first popup item and the dialog's positive button. It should end with a second action, exactly "PUT Autostart/000700000007 []", an empty RinsePlans, and the empty calendar title in the view. Every wait goes through Eventually, because saving and reloading complete off the UI thread. That also exercises the concurrent tab startup that the locks now cover.